The test harness runs the program under Mono with only the winpaths stub preloaded. The new force-uninstall tests need more than that. The MsiExec uninstall and the window messages the program sends should be captured as output, and no real process should run and no real message should go out.

Right now the runner builds a ProcessStartInfo that points LD_LIBRARY_PATH at the stubs folder and sets LD_PRELOAD to libwinpaths.so alone. That covers path mapping, but the force-uninstall case expects output such as the MsiExec "/X{product} /qn REBOOT=ReallySuppress" line and "SendMessage hWnd=... Msg=..." lines. Nothing stubs those calls today. I plan to add a kernel32 stub that logs these calls. It goes into LD_PRELOAD after the winpaths library, colon-separated, so both interpose. I also put the stubs folder in front of PATH, so that launching MsiExec.exe finds a stub there and not anything on the host.

Prepending PATH keeps the existing PATH for everything else. The libraries themselves, and probably an MsiExec stub, still have to be built into the stubs folder. The test should check the exact ordered stdout, with the uninstall line first and then the two SendMessage lines.